In the OPD phase codebook (frmCisFazovaniOPD), saving the displayed phase without changing its mark fails. If I open phase F1 and press Save, the client warns that the mark is already used, and nothing reaches the server. The clash it reports is with the phase's own row in the list. Saving an unchanged record, or one with only its name edited, should go straight to the server with no warning. A mark that really belongs to another phase should still be refused. Right now users cannot save edits to existing phases, which makes the codebook useless for maintenance.

The phase codebook form loads its module through the manager's VratModulCiselnikFazovaniOPD. The list grid comes from VratICisXGrid, and its data carries kod and c_faze_opd_znacka. The detail record comes from VratVetu. Save is the "uloz" button on the toolBarCisBs toolbar inside pgsCisFazovaniOPD1. From the symptom, I think the pre-save check looks for the entered mark in the list data and warns on any match. That list always includes the record being edited, so every save of an existing phase matches itself and never reaches UpdateVety.

My fix is to make the duplicate lookup skip the row whose kod equals the kod of the record being saved. I could skip the check only when the mark is unchanged from the loaded value, but that still breaks if a user edits the mark and then types the original back. Comparing by kod answers the real question: does another phase already hold this mark. A new record has no kod yet, so nothing is excluded and every existing mark is still checked. A mark held by a different kod, such as F2 while saving kod 1, must still warn. I also need to look at how the check compares strings, such as trimming and case, and keep that behaviour as it is.

Other codebooks in this family probably use the same list-based uniqueness check. They may have the same self-match, and I'll review them. I won't change them blindly, though.

The test builds the form against fake servers. The list holds kod 1 "F1" and kod 2 "F2", and the record is kod 1, mark F1, name Příprava, with a razitko. It swaps SdileneObjekty.ModulASPESpravce and restores it in a finally block. It presses Save through ToolBar.OnButtonClick and captures messages with the existing Modul027Tests.Hlaseni helper. It must assert that no message appears and that UpdateVety is called, which proves the record actually reached the server and was not just silently dropped.